The designer has only a list prompt. Adding a generic service needs its type argument picked, and renaming a component needs one line of text typed in. Both need a modal dialog whose OK and Cancel behave like the list prompt's. The test helper that answers dialogs also has to be able to drive it.

Today the ListPromptDialog constructor builds its OK and Cancel buttons inline. Both are docked at the bottom and carry their DialogResult. The constructor adds them to Controls after the list and sets AcceptButton and CancelButton. I'm adding a text prompt that needs exactly the same pair. I could copy the block, or make a shared base form. The smallest step is to pull the block into an internal static AddButtons(Form) that fills in any form passed to it. ListPromptDialog calls it on itself, and the new text prompt calls it too. That keeps the two in line without a class hierarchy.

Docking order matters. The list is docked Fill and has to be added before the buttons, as it is today, so the list still gets added first and AddButtons comes after. Double-click still returns OK. The test helper's Answer should now find any modal form and type into a TextBox when there is no ListBox. Tests should pin down that Enter and Escape map to OK and Cancel on both prompts, and that a cancelled text prompt leaves the text unchanged.